The Bermuda example workbook cannot be read cleanly by the workbook import. Its "Curves" sheet and the SBA-specific columns on the Assets sheet are treated as unrecognised input, even though they belong to the Bermuda SBA reader. Opening that workbook in a session should load it without complaint so the SBA can run and link into the BSCR, alongside the Canadian LICAT example.

The service keeps a list of the sheets it knows as input sections: the Bermuda factor and correlation sections, the insurance and non-life sheets, and the FX proxy sheets. "Curves" is not on that list, so a workbook that carries it probably gets it reported as unknown. On the Assets sheet, the item reader is handed a predicate that marks columns it may skip. Today that predicate lets regime columns and the `Rating_` columns through, but not the `SBA_` columns the Bermuda example uses. Both sheets are consumed by the SBA reader, not by this pass.

I follow the pattern the Rating columns already use. I add "Curves" to the known sheet names and write a small local `Sba` check, case-insensitive on the `SBA_` prefix, which I OR into the skip predicate. I have not checked that the SBA reader itself finds those columns and the sheet, so that still needs a look. The session tests move to the bundled example workbooks. For Bermuda, the test should open the session, run the SBA, and confirm it converges, links to the BSCR summary, and produces exactly one row in the sba table.